The property editor in the documents toolbar throws when DisplayOnElements is null instead of treating that as an empty selection. It can also keep stale state after its DesignerServices change. It should handle a missing selection quietly and refresh fully when the designer services are swapped.

Right now the loop over this.DisplayOnElements relies on a comment saying the collection must be non-null because foreach over null throws, but nothing enforces that. When the selection is cleared or not yet set, the update path crashes. The fix belongs at the point of use: coalescing to an empty DataObjectTreeNode array keeps the loop body untouched and makes "no selection" mean "nothing to show", which is what callers expect. I prefer this to an early return because anything after the loop still runs the same way. I'll replace the comment with one stating the new meaning.

Separately, OnDesignerServicesPropertyChanged calls UpdateVisibility but keeps the cached _factory. That factory was probably built against the old services, so I clear it before UpdateVisibility and let it be rebuilt lazily. I still need to check that every user of _factory handles null. Tests should cover a null selection not throwing, and that swapping DesignerServices causes a fresh factory to be used.